The dispatcher's run loop is hard to follow where it decides between running queued work, waiting on a running animation, and resetting the animation's time budget. The queue-empty check repeats and the stopwatch reset is buried in the middle. I want the same behaviour, including the spinner case, expressed more readably so later changes don't break it.

Inside the lock, the loop currently computes an `animating` flag as "queue empty and `Animating()`". It restarts `_animationRun` when the queue is empty and nothing animates. Then it dequeues if there is work, or waits 20 ms while the animation is within `MaxAnimationMs`. The queue-empty test appears three times, and the restart sits apart from the branch it belongs to. The rule behind it is subtle: a finished animation's continuation is queued before the ticker stops, so a spinner's next turn must not count as a fresh run. That rule is easy to lose.

I'll move the "is an animation running, and if not, reset the run clock" logic into a small helper. I'll call it only in the else branch, where the queue is already known to be empty, and keep the explanatory comment on it. It must come first in the condition, before the `Math.Min` check, so the restart still happens whenever the queue is empty and nothing animates. That matches the current behaviour, since a non-animating result never read the elapsed time anyway. A side effect inside a condition is unusual, so the comment has to stay.

Tests should confirm three things. A spinner re-queuing its next turn is still capped by `MaxAnimationMs` across turns. A later, separate animation gets a fresh budget. An empty queue with no animation does not wait.